Ticket PDFs generated by the skip ticket report can interfere with each other: every report object shares one PDF writer, so producing several tickets at once, or one after another, can leave one object holding another's writer. Each ticket report should own its own writer so documents stay independent.

Right now pdfWrite is declared static, so every instance of this ticket report class shares a single field, while PDFDocument and DocumentMemoryStream are created per object in the setup code. Each new instance overwrites the shared pdfWrite with PdfWriter.GetInstance for its own document and stream. Any earlier instance that still reads pdfWrite afterwards would be talking to the wrong writer. The existing comment even says outright that every instance shares one writer field. With concurrent requests this is a race on top of that.

The fix is to make the field an instance member, matching the document and stream it is bound to, and update the comment to say it belongs to the instance. The page events already use the writer passed to them, so they need no change. I'd still look over the rest of the class for static references to pdfWrite. A test should build two instances, generate both, and check each output stream holds its own complete, valid PDF.